The Harmony patches on PlanetFactory.PickFrom (both the int and uint entity overloads) and the shared helper that picks a product from an assembler's or lab's output buffer carry an "M2" tag in their names. The tag is unclear and says nothing about what the code does. Anyone reading the stack traces, the comments or the cross-references between the two patch classes has to guess its meaning. The patch classes and the helper should be named after what they do: patching PickFrom and picking a product by filter and needs. Behaviour must stay exactly as it is.

Today there are two patch classes, PickFromIntM2Patch and PickFromUIntM2Patch. Each has a Prefix on one PickFrom overload. Both send the real work to a static helper, M2Pick, which lives in the int class. The int Prefix locks entityMutexs[entityId], reads products and produced from the assembler or lab, and calls M2Pick. The uint Prefix decodes the assembler or lab tag, takes the owning entity's mutex, and calls PickFromIntM2Patch.M2Pick under that lock. M2Pick returns 0 when either array is null, which covers a missing recipe. Nothing is wrong with what the code does. The "M2" label is the only problem: it means nothing here and leaks into a comment that explains the null case.

I'm renaming the classes to PickFromIntPatch and PickFromUIntPatch and the helper to PickProduct. The helper stays where it is and keeps its internal static signature. The uint patch still reaches it through the int class, so the single cross-class call becomes PickFromIntPatch.PickProduct. I thought about moving the helper into its own static class, since two patches share it. That would be a bigger structural change for no behavioural gain, so I'm keeping it to a pure rename. The comment about a missing recipe leaving products null also needs to name PickProduct, so it stays accurate.

Harmony binds these patches by the HarmonyPatch attributes: target type, method name, argument types and ArgumentType.Out markers. It doesn't care about the class name. The attributes stay exactly as they are, so patch discovery should be unaffected. What I still need to check is whether anything else in the project refers to these names. That could be a PatchAll list, a manual Harmony.Patch call, a log string or another helper calling M2Pick. Any such reference has to be updated, or the build breaks or a log message goes stale.

There is no new behaviour to test. A useful regression check pins down what PickProduct already does. With null products or produced it returns 0. With filter and needs it picks the matching product as before. Both PickFrom overloads still take the entity mutex and return false, so the original method is skipped. If a build and a quick in-game check show sorters still pulling from assemblers and labs whose needs exceed six, the rename is done.